Callers that only care about the vehicle type must still pass a business reference ID to IsVehicleAvailable, even though the parking lot ignores it. Make that argument optional, consistently across the transportation interface and its implementations. Call sites should also state the flags they rely on explicitly.

ParkingLotController.IsVehicleAvailable returns true whenever any parking space holds a vehicle, whatever type or business ID is passed. The IPersonTransportationObject interface requires the same businessObjectReferenceID argument, and TransitStructureController requires a relatedBusinessObjectReferenceID argument, so callers without a business context invent a value. I'm giving the parameter a default of "" in the interface and in both implementations together. In C#, a call through the interface uses the interface's default, and a call on the concrete class uses the class's default. If they differed, the same call could act differently depending on the static type, so the empty string has to match everywhere. The ParkingLotController and TransitStructureController implementations need updating, and any other implementers probably need the same treatment.

In the boarding path, I'm changing person.Pause() to Pause(true) and transportationVehicleController.Startup() to Startup(true), so the flag is visible where it's used rather than left implicit. I still need to check in Pause and Startup that true gives the behaviour this path is meant to have. A test should pin down three things. IsVehicleAvailable gives the same result with and without the ID, through both the interface and the class. Boarding still pauses the person. For a TransportationVehicleController in the space, boarding still increments CurrentQuantityLoadedGoods and starts the vehicle.